NotificationsClient has no constructor that accepts its settings and the device-event source, so the dependency-injection container cannot build it. It should be constructible from the configured client options (server address and session cookie name) plus the notification hub's device events, with the namespace references updated.

NotificationsClient derives from ApiClientBase and implements INotificationService2. It holds a readonly IWifiDeviceEvents field, but nothing in the class sets it. Its device-event type is also imported from WifiDevices, while the event types now live in the DeviceEvents namespace. Another file is already switching its import to DeviceEvents. So I swap the using, and I add Microsoft.Extensions.Options and SessionModels for the options type.

I add a constructor that takes IOptions<ClientCredentials> and IWifiDeviceEvents. It passes options.Value.GetFirstValue() and GetSecondValue() to the base as the server address and the cookie name, and it stores the events. Reading through IOptions lets the container bind configuration instead of me hand-building the client. One open edge case: if the options are not configured, Value may give empty strings to the base, and I should probably check how ApiClientBase handles that. A test should check that the base gets the two values in that order, that the injected events instance is the one stored, and that SetSession still works afterwards. I also need to check that registration elsewhere supplies both services.